Several methods in the USB device communication code use throwaway local names: ll for the outgoing packet buffer, temp2 for the collected preset numbers, temp3 for a settings write buffer, and j2 and j3 as loop counters in the string-to-settings conversion. These names say nothing about what the values hold, which makes the packet-splitting, preset-writing and settings-conversion logic hard to follow and review. Rename these locals so each name says what it holds, with no change to what is sent to the device or to any settings values.

The packet-building code splits the pending bytes in temp into chunks. If temp holds more than size - 2 bytes, it builds a list that starts with ASCII_STARTSEND and the byte count, moves that many bytes over one at a time, and adds the array to packageList. If not, it wraps whatever remains and clears temp. Both branches call the buffer ll. Nothing in that name says it is one framed package, so I am renaming it to package in both branches. The two declarations sit in separate if-branch and else-branch scopes, so using the same name twice is fine.

In the preset-writing routine, temp2 collects each UsbPreset's PresetNumber so the loop over slots 0 to 97 can call Contains and IndexOf on it. The index found in presetNumbers is used to pick from presets, so the two lists have to stay in the same order. That holds, because the list is filled by walking presets in order. I am calling it presetNumbers. The comparisons against settings[PRSTIND_OFFSET] and the ConvertToSetting(MAXPRST_OFFSET, ...) call read more plainly with that name, and their logic stays exactly as it is. The in-place lowering without a flag, described in the comment above, is existing behaviour that I am deliberately leaving alone. This is a naming change only.

Further down, temp3 is a per-setting write buffer. It holds WRITESETTINGS, then the two bytes from ConvertTwoBytes(settings[i]), then the index byte, and goes out through WriteToHid for each entry flagged in settingsChanged. I am renaming it to settingData.

In the string overload of ConvertToSetting, j2 walks the settings slots from offset up to offset + length / 2, and j3 steps through the padded string two characters at a time. Calling them settingIndex and charIndex makes the two-characters-per-slot mapping visible. The padding of fourteen spaces, the Substring(charIndex, 2) call and the loop bounds all stay as they are.

I have two things to check while doing this. First, none of the new names may shadow or collide with an existing field or local in the same method. package, presetNumbers, settingData, settingIndex and charIndex need a quick search in each enclosing method and in the class. In particular, temp is reused after temp.Clear() in the preset routine, so that name stays. Second, each rename has to cover every use of the old name. A missed reference would not compile, so the build itself will catch any I miss. Nothing outside these methods refers to these locals, so no other file needs to change.

Since behaviour should be identical, a test should lock down the bytes the code produces rather than the names. For a payload longer than size - 2, the packets should be full chunks, each with ASCII_STARTSEND and its count byte, followed by a final chunk of at most size - 2 bytes. For a payload of at most size - 2 bytes, there should be exactly one packet. ConvertToSetting with a known string, offset and length should fill the same setting slots as before. If a mock of the HID writer is available, the sequence of WriteToHid calls from the preset routine can be compared before and after the change.